The friend picker in the auction view filters friends by sex against a bare numeric 0 to mean "no requirement". That magic number hides intent and can silently break if the enum's values change. The "any sex" check should be expressed in terms of the sex enum itself, with filtering behaviour unchanged.

In AuctionFriendView, two places filter friends by m_Sex: the handler that adds a row for a newly added friend, and GetCurSexList, which builds curList. Both treat m_Sex == 0 as "the lot has no sex requirement" and otherwise compare friendInfo.sex to m_Sex. The comparison against a literal 0 works only because ESex's zero value happens to be its "none" member. I want both checks to use ESex.None so they read as intent. This probably keeps behaviour identical, assuming None is the zero value, which I should confirm in the enum. Keeping the two filters the same also keeps the comment's promise that new friends pass "the same sex filter as GetCurSexList".

This matches the wider cleanup of magic numbers elsewhere, such as ErrorID.Success, ACTIVITY_STATUS_TYPE.CLOSED and EItemType.Max. A test should check that with m_Sex set to None every friend is listed, and with a specific sex only matching friends are listed, both for the initial list and for newly added friends.